In CadPoint, the distance and midpoint helpers store their result in a throwaway local and then return it on the next line. This adds noise without adding clarity. The helpers should return their computed value directly, and behaviour and signatures must stay exactly as they are now.

Right now the distance method in CadPoint works out dx and dy against pt2, takes the square root of their squared sum, assigns that to a local named dist, and returns dist. MidTo averages X, Y and Z with pt2, builds a new CadPoint into newPt, and returns newPt. Neither local is used anywhere else or helps with debugging, so I can return the expression itself. I'm keeping dx, dy and the mX/mY/mZ locals because they name the pieces and keep each line short. Inlining those as well would only make the expressions harder to read.

This is purely a readability cleanup. The arithmetic, the 0.5 factor and the use of this.X and the other components all stay as they are, so results for any input, NaN included, are unchanged. The distance still ignores Z, and I'm leaving that alone. Existing tests on distance and midpoint values should still pass without edits. Any other files touched in the same pass probably need a similar check that no behaviour has moved.